When an item's price includes tax and a discount applies to the line, the taxable base, VAT and cess are still worked out from the full undiscounted price. The line therefore comes to the price rather than the price less the discount, and the tax is overstated. Inclusive lines should be taxed on the discounted amount, both for a single VAT rate and for the two-component "On Tax" split, so that billed totals and tax figures are correct.

At present, for an inclusive price, calTaxAmt is backed out of the whole line: it is total divided by (100 + vat + cessper) and then multiplied by 100. calVAT (or calVAT1 and calVAT2) and cessamt are then taken from that base. The inclusive net value is built from these parts, so it always equals the entered price and caldiscount has no effect on it. Extra lines already apply tax and cess on top of the discounted total, so only the inclusive path ignores the discount. The fix is to back the base out of (total - caldiscount) in both the single-VAT branch and the vat1/vat2 branch. That way value, which is calTaxAmt plus tax plus cess, comes to the price less the discount. I do not want to subtract the discount after the tax is computed, because that would leave the tax overstated.

The same formula is repeated in sibling files and uses finalonlyDISC, pcDISC or caldiscount there, so each copy needs the same edit. The example comments also need to say they assume no discount.

A test should use an inclusive item at 110 with 5% VAT and 5% cess. It should check 100/5/5 with no discount, then add an item discount and then an order discount, and check that the line comes to the price less the discounts.